Picking up an item in a stage by shooting it does nothing to the player's special-arrow supply. Special arrows are effectively unlimited today, and an arrow hitting an item never reaches the item. Players should carry a small finite stock of each special arrow. Shooting an item should add its arrows to that stock, and the arrow button should show the new count.

Right now the global config gives every arrow type int.MaxValue, so there is no count for a pick-up to add to. The physical arrow's contact only sends OnTriggerEnter to the arrow itself, so the struck item never learns it was hit. Separately, UpdateArrowNumWithType reads ArrowList[i] using the button index rather than the arrow type. That is probably wrong whenever the button order differs from the enum order, and a refreshed count would land on the wrong entry. I'll give special arrows a fixed starting count of 3 while the normal arrow stays unlimited. The struck object will also get OnTriggerEnter with the arrow's own collider, which I'll keep disabled so that rays never hit arrows. The button will read ArrowList[(int)type].

The item's handling of that message, which adds its arrows and marks the item taken, still needs a look in the item code. A test on stage1 should drag the aim onto item i1 and shoot. It should then check that the item reports taken and that the explosive-arrow counter reads x5, the 3 carried plus the item's 2.